The clip-angle column-to-beam connection has no test. Nothing checks that, for a W18X35 beam framing into a W14X90 column, the two L4X4X3/8 angles are created, placed and joined correctly. A silent regression in angle placement, shop welds or bolt layout would not be caught. I want a test, in the same style as the existing connection tests, that fixes the expected geometry. It should cover the angle bounding boxes, each angle's two welds to the beam web, and each angle's three bolts into the column flange, so this connection type is protected like the others.

The test class already drives connections through the `Member` and `Run` helpers. Earlier tests check results against rounded coordinate strings, for example the bolt positions of the preceding test. The clip-angle case has no such check, so I am adding a new fact of the same shape. It needs a JSON input describing the clip-angle connection, which I expect to sit beside the other fixtures that `Run` loads. I still need to confirm the fixture directory and how the file's parameters map onto the angle profile, weld size and bolt layout.

The expected numbers come from the section properties, not from running the code. The W14X90 is 355.6 deep, so the column face is at x = 177.8. The W18X35 is 449.58 deep and placed `DepthEnum.BEHIND` with its reference line at z = 3000, so I take its centre as 3000 − 449.58/2 and express all z values relative to it. The web is 7.62 thick, so the angle heels sit at y = ±3.81. A 101.6 leg runs the angle out to x = 279.4 and to y = ±105.41. An angle length of 228.6 centred on the beam gives z = ±114.3. I compare rounded bounding boxes from `GetSolid()` rather than start and end points. The box is independent of how each angle's reference line and rotation are encoded, so the test does not bind to one particular orientation convention.

Each angle gets two shop `PolygonWeld`s, both with the beam as `MainObject` and `SizeBelow` 6.35. I match welds to angles through `SecondaryObject`. The first weld runs along the toe at x = 279.4, |y| = 3.81, from −114.3 to 114.3. The second runs across the top end at z = +114.3. This assumes the welds come out in a stable order, toe first and then top. That holds if the component inserts them in that sequence, and I should check it does before relying on `welds[0]` and `welds[1]`. Using `Math.Abs(p.Y)` lets one assertion serve both angles.

For the bolts, each `BoltArray` is looked up by `PartToBeBolted` against the angles, and `PartToBoltTo` must be the column. I tie the sign of the expected y (±69.85) to the angle's `StartPoint.Y`. That sign is right only if each angle's start point lies on its own side of the web, which fits a heel at ±3.81 but is worth confirming. The expected z offsets are −76.2, 0 and 76.2, in that order, so the pitch and the order of bolt positions are both fixed. The x of 177.8 places bolt positions on the column face plane, not mid-thickness.

Nothing in production code needs to change for this. If the assertions fail, the failure is what the test exists to expose, and I would fix the component rather than adjust the numbers. I round to two decimals throughout, in line with the neighbouring tests.